When a settings file that carries a top-level period choice (and maybe a custom period) is imported, that choice is dropped. The indicators then show a different period from the one exported. Importing should restore the saved period, including any custom range, for the current server's indicators.

Today the import path sets the language and clears the server's background path. It then saves the server settings and the application settings and resets. It never looks at the file's top-level PeriodType or CustomPeriod. Those fields probably come from an older file layout, where the period sat at the root rather than under the server's IndicatorGlobalSettings. Because of that, the period in such a file never reaches the place the indicators read from.

Before saving, I will move the period into Server.IndicatorGlobalSettings. If that object is null, I create a fresh IndicatorsGlobalSettingsModel. I only do this when PeriodType is present, so files without it keep whatever they already hold. If CustomPeriod is null, I keep the existing value instead of overwriting it. A test should import a file with a root PeriodType and check that the server's global Period matches it. It should also check that a null CustomPeriod leaves the earlier value alone.